The SQL Server connection wizard misbehaves in two ways. If a user goes back, changes the server or login, and continues, the databases page can still show what it loaded for the earlier server. Attaching a database also gives every user full control of its files. The databases page should always reflect the current server and login, and file access should go only to services, since SQL Server runs as one.

In the wizard loop, when fmSQLServer returns Next, the code only sets CurrentStep to SqlServerDatabases. fmSQLServerDB is probably reused whenever it is not null, so its database list comes from whatever server and login it was first built with. Clearing fmSQLServerDB at that point makes the next step build it again from the values just entered. That is simpler than adding a refresh path to the databases form. The cost is that a database picked earlier is lost when the user passes back through the server page, which is reasonable because the server may have changed. The Back branch is left as it is.

In AttachSqlServerDatabase, the single fsRule grants FullControl to "Everyone". Per the comment, that one rule goes on both source files and both copies before the attach is tried. I am switching the identity to the well-known ServiceSid, built as a SecurityIdentifier with a null domain, so SQL Server still gets access when it runs as a service. Going by SID also avoids resolving the account name "Everyone", which can differ on localized Windows. An instance that does not run as a service may now fail to attach, and that case needs checking. A test should confirm that the rule's identity is the service SID, and that a wizard pass which goes back and changes the server leads to a new databases form.